The shell's startup and notification-handling code uses local variable names that misdescribe what they hold. The startup flag is named after downloading main page JSON, but it decides whether the repository sets up its tables. The reminder fields are named after practices and clinicians, although they are a reminder type and two plain numbers. Several parsed ids are called session ids when they are not. There is also a duplicate modal variable and a vague name for the loaded child. Please rename these so the code says what it does, with no change in behaviour.

Startup computes a bool from AppState.IsFreshInsatll or AppState.IsUpdate and passes it to App.Repo.InitRepo. The local is called downLoadMainPageJson. As I read InitRepo, the flag decides whether tables get created on a fresh install or update, and nothing about main page JSON happens there. Before settling on createTables I want to check the parameter name and use inside InitRepo to make sure they agree. The condition and the call stay exactly as they are.

In the notification handler, most cases parse fields out of actions and open a page. Several names are wrong in ways that could mislead the next person. In "tftcearnscore" the parsed Guid goes to TcEarnScorePage but is called ys_sessionId. In "tftcbcscore" the parsed value is passed first and a freshly generated Guid second. The names cs_sessionId and cs_id read the wrong way round: the parsed value is the behaviour contract id and the new Guid is the new session. I'll name them bcId and bcSessionId and keep the argument order and the true flag as they are. "fctscore" and "tsscore" get the same treatment, fctId and tsId. For "reward", the value handed to ReinforcerViewPage is probably a routine id, not a reward list id. I'll rename it to routineId and adjust the comment, keeping the rule that "*" becomes null.

The reminder case is the one most worth getting right. practiceId, clinicianId and practicePracticeId suggest domain meaning the payload doesn't have. Field 1 is a type, and only type 101 carries a third field. I'll use reminderType, number1 and number2. The output order must stay type, then field 2, then field 3, so "reminder:101:7:12" still yields "101:7:12" and "reminder:5:7" still yields "5:7:0". actions[3] must still be parsed only when the type is 101, because a non-101 payload may have just three fields. Moving that parse out of the branch would throw. The declaration order of the three ints at the top doesn't matter. The comment above the branch gets reworded to match.

Two smaller cleanups. The newmessage case uses _nforUserId, and the leading underscore reads like a field. Plain forUserId is clearer, and I have to update all three uses: the check against AppState.OpenMessageUserPage.ForUserId and both MessageUserPage constructions. The default branch declares its own _infoModal even though infoModal is already declared before the switch. Assigning to the existing variable removes the near-duplicate name. That compiles because the default branch assigns it right before use. Separately, where the title is set from the selected child, the result of ChildGet is a child object, not a name, so cName becomes child and setTitle takes child.firstName.

I keep this to local renames. Renaming constructor parameters on the page classes or InitRepo's signature would spread into other files for little gain. Local names cost nothing outside this method. The case labels are the notification contract with the server and must not change.

Since behaviour should be identical, tests should pin the current outcomes. The reminder payload string should come out as "101:7:12" and "5:7:0" for the two example inputs. The behaviour contract page should receive the parsed Guid first and a new Guid second. A "*" reward should reach ReinforcerViewPage as null. An unknown action should still show an info modal with the wrapped body and toolId 3. A compile plus these checks should be enough to confirm nothing moved.